In the AudioManager singleton getter, the local GameObject variable is named `_gameObject`. The underscore prefix is the style used for fields such as `_instance`, so readers may take this local for a field. Rename it to follow local-variable conventions, with no change in behaviour.

Inside the `_instance == null` branch of the getter, the code builds a singleton name from the type name and looks it up with GameObject.Find. If nothing is found, it instantiates the "Prefabs/AudioManager" resource and names it. It then logs the name, pulls the AudioManager component into `_instance`, and calls DontDestroyOnLoad on the object. The only problem is the local called `_gameObject`. Its leading underscore matches the field naming of `_instance`, which blurs the line between fields and locals. The name also closely echoes the inherited `gameObject` property.

I'm renaming it to `instance`, a plain lowercase local. It is scoped to this block, so nothing else refers to it and no other code needs to change. I'll check that no other member called `instance` is referenced in this getter, so the name doesn't create confusion. Behaviour stays identical, so existing singleton tests are enough: a second access should return the same component and must not create a duplicate object.